Creating a PDF fails as soon as it contains plain text, that is text in neither bold nor italic. Reports like the new analysis PDF mix regular and bold text, so they cannot be produced at all. Plain text should come out in DejaVu Sans on Linux and Arial on Windows, the same way bold and italic text already does.

Our IFontResolver builds the face name from the style alone: "B", "I" or "BI" for the styled faces, and an empty string for the regular face. GetFont then looks that name up in a four-entry table to pick the DejaVu file, or the Arial file when the DejaVu one is missing. Bold and italic resolve fine. The regular face gets an empty face name, and PdfSharp probably rejects or mishandles that, since it most likely treats the face name as a required key. Any document with unstyled text therefore fails.

The fix is to give the regular face a real name, "R", and change GetFont's lookup table to match. I'm keeping the one- and two-letter scheme, so GetFont still maps a name straight to an index in both file arrays and the arrays keep their order. An unknown face name still gives index -1 and throws, as it does today. A test should check that ResolveTypeface with neither bold nor italic returns "R", that GetFont("R") returns the regular font's bytes, and that the analysis PDF is actually written.